Several COM coclass wrappers in the InterfaceTrack3 interop namespace, including MoreSlimPushButtonClass, MoreSmallPushButtonClass, MoreTinyButtonClass, MoreTinyPushButtonClass, PlaybackDialogClass, TinySlimButtonClass and TinySlimPicButtonClass, are missing members. They declare that they implement their default interface, their coclass interface and the matching event interface, but they lack the property accessors and events those interfaces require. As a result, the project does not build against the completed interface definitions. Client code also cannot read or write properties such as Enabled or Caption, and cannot subscribe to events such as ButtonClicked through the class. The wrappers need to expose the full surface of their interfaces.

Each of these classes is a ComImport coclass marked with ClassInterface((short) 0) and ComSourceInterfaces. Each one lists three interfaces: the dispatch interface _X, the coclass interface X, and the event interface __X_Event. Right now each class carries only extern methods such as PushButton, UnpushButton, EnableButton, bHasFocus, UseTextOrSymbol and SetUtcFrameTime. Alongside this work, _MoreSlimPushButton is gaining CameraType, Locked, Enabled and Caption properties. The coclass interfaces X are being defined as _X plus __X_Event, and the __X_Event interfaces declare one event per method of the source interface. Once those exist, every class that claims them must supply the properties and events, or the build fails on unimplemented interface members.

The fix follows the pattern the class already uses. Each missing member becomes a public virtual extern member, and the runtime forwards it to the COM object. For properties, both accessors carry MethodImpl with InternalCall and MethodCodeType.Runtime, and the property carries the DispId from the type library. The comment in the class says the DispId must match the type library, or late-bound calls reach the wrong member, so I copy the numbers exactly. For MoreSlimPushButtonClass, CameraType, Locked, Enabled and Caption take 0x68030000 through 0x68030003. These agree with the decimal 1745027072 onward on _MoreSlimPushButton. For MoreTinyButtonClass, Enabled is 0x68030000 and Caption is 0x68030001. For TinySlimPicButtonClass, PicNumber, Enabled and Caption run 0x68030000 to 0x68030002. The ids restart per interface, so I cannot share them across classes.

String properties need MarshalAs(UnmanagedType.BStr) on the getter's return value and on the setter's value parameter. Without that, the marshaller may not treat Caption as a BSTR the way the dispinterface expects. The bool and int properties need no extra marshalling attributes, which matches how the interface side declares them.

Events are simpler: one public virtual extern event per entry in the matching __X_Event interface, using the __X_<Event>EventHandler delegate type. The runtime wires the add and remove through the event provider named in ComEventInterface. The counts differ by class. MoreTinyButton, TinySlimButton and TinySlimPicButton only raise ButtonClicked. The three push-button classes raise ButtonClicked and ButtonUnclicked. PlaybackDialogClass needs all twenty events, from CameraButtonClicked through ScreenshotWndRightClick. I will check each list against its __X_Event declaration so names and delegate types line up. A mismatch would be a compile error at best, or a mis-wired sink at worst.

I considered removing X and __X_Event from the classes' base lists instead of adding members. That would break the CoClass attribute on the X interfaces, which is what lets clients write new MoreSlimPushButton() and receive this class. It would also drop the event surface callers need. Explicit interface implementations would work too, but they would hide Enabled, Caption and the events from callers holding the class type, and they would depart from how the existing methods are declared. Public virtual extern members are the consistent choice. Beyond this file, the other default interfaces, such as _MoreTinyButton and _TinySlimPicButton, probably need the same properties added, and the event providers and sink helpers for these source interfaces have to exist. Both still need a look.

For testing, the first bar is that the namespace compiles with every coclass satisfying its three interfaces. Beyond that, a test should create an instance through the X interface and set and read Caption and Enabled, which confirms the DispIds and BSTR marshalling. It should also attach a handler to ButtonClicked and confirm it fires when the control raises the event. On PlaybackDialogClass, one event with parameters, such as DateTimeChanged, is worth checking.